Our GUI tests drive buttons and menu items by passing Gui.Click the name of the event-handler method, and often the control name as well. This ties every test to handler names such as "b_ReadFromDevice_Click" instead of to what a user actually presses. It is noisy, easy to get out of step (one call pairs "b_ReadCurVal_Click" with the "b_ReadFix" button), and it can skip real wiring and enabled-state checks. I want tests to name only the control they click, with the click running whatever the form has attached to that control, as it would for a user.

Right now Gui.Click takes the form, the name of a handler method, and sometimes a control name. Many calls repeat themselves, like Gui.Click(form, "b_Write2Device_Click", "b_Write2Device"). Menu clicks such as "mm_WriteToFile_Click" and "mm_ReadFromFile_Click" often pass only the handler, and the reserve-menu loop builds item + "_Click" and passes item as well. So the helper seems to find the method by name and call it, maybe with the control as sender. That means a test can pass even when the button is not wired to that handler, or when a user could not click it.

The clearest sign of trouble is the current-values test. It calls Gui.Click(form, "b_ReadCurVal_Click", "b_ReadFix") to read the snapshot, because the form shares one handler and tells the buttons apart by sender. A test author has to know that detail to write the call at all. If the test names only b_ReadFix, the form's own wiring decides which code runs and with which sender, and that is the behaviour we want to check.

So I will change Gui.Click to take just the form and a control name. The helper will probably look the control up and raise its click the way the UI does: PerformClick on buttons and ToolStripMenuItems, and probably the matching call for the DevExpress controls these forms use. I prefer this to keeping the handler-name overload alongside it. Keeping both would leave two ways to do the same thing, and the old way is the one that hides wiring mistakes. Building the handler name from the control name inside the helper is also weaker, because of the shared-handler case.

Every call site has to be updated, in this test file and in the others that use the helper. That covers device read and write, file read and write, memory size, recalculation and refresh, the reserve menu items, template save and load, frame add and save, and the archive and current-value buttons. One helper does more than click a button: SelectObject calls "rg_ReadSelector_SelectedIndexChanged" by hand after setting SelectedIndex. Under the new rule it should open Page_BDReader on tc_Main and then set rg_ReadSelector.SelectedIndex, so the real event fires. I still need to check that the handler is attached when that page is not visible, or that the page switch is what makes it fire.

There are edge cases. A disabled button or menu item probably will not raise anything through PerformClick. Tests that used to call a handler behind a disabled control may now do nothing and fail further on. That failure is useful, but I will check the reserve sequence, since the test asserts m_Reserv is enabled before looping. The helper should throw on a control name it cannot find, instead of doing nothing. Modal dialogs still come from Gui.Files, so the cancelled write-to-file case, with nothing queued, should still log "отмена". The b_ReadCurVal call inside the timer tick runs while a periodic read is going on, so the real click path has to work when called again during that loop.

The tests themselves pin down the result. Each existing assertion, such as "Чтение конфигурации из устройства - OK", the cloned map equal to the meter's Cfg contents, the checksum error messages, and the fixed energy value staying apart from the current reading, now has to pass through the real control wiring. The b_ReadFix case is the one that shows sender-based dispatch works. Gui.Errors staying empty at the end of each test guards against the helper raising an event on a control of the wrong type.